The tray icon setup in TrayIconService holds the current localization service in a single-letter local named `l`. In many fonts that name looks like the digit 1 or a capital I, so calls such as `l.Get(...)` and `l.Format(...)` are easy to misread when reviewing the tray menu and tooltip text. A few other places have vague or clashing local and parameter names too. I want these renamed to clear, descriptive names so the code reads plainly. Behaviour must stay the same: same menu items, same order, same localized strings and fallbacks, same tooltip.

Right now the TrayIconService constructor reads `LocalizationService.Current` into a local called `l`. It then uses it to build every tray menu item. Most items get their labels from `l.Get` with a key and a Thai fallback string, for example "tray.openAll" with "เปิดทุกจอ (6 จอ)" and "tray.exit" with its fallback. The dashboard entry uses `l.Format` with the dashboard URL substituted. The NotifyIcon tooltip text is also built from `l.Format("tray.tooltip", ...)` and passed through `TruncateTooltip`. Nothing here is wrong in behaviour. The problem is only that `l` is a poor identifier: it is easy to confuse with `1` or `I`, and it tells the reader nothing.

I'll rename it to `loc`. That is short enough to keep the long line of menu-item constructors readable, and it still says plainly that the variable is the localization service. A longer name like `localization` would also work, but it repeats across a dozen lines and pushes the strings further right for little gain. Another option is to call `LocalizationService.Current` inline every time. I won't, because the value could in principle differ between reads. Reading it once keeps every label and the tooltip tied to the same instance, and the rename keeps that exactly.

The rename has to cover every use in the constructor: all nine menu items and the tooltip further down. If any `l.` reference is left behind, the code won't compile, so the compiler catches it. I'll also check that no lambda or later code in the class captured `l`. The click handlers only call the passed-in actions, so they shouldn't be affected. The keys, fallback strings, bold font on the dashboard item and order of additions all stay as they are.

The same tidy-up applies in DashboardAppLauncher. There, `BuildStandaloneAppArguments` takes a parameter called `controllerProfileDir`, even though it is used as a general profile directory for `--user-data-dir`. It becomes `profileDir`. Since this is a parameter name, I need to look for any callers that pass it by name, because those would break. In `CloseProfileWindows`, the loop variable `process` is really a process name string ("chrome" or "msedge"). The name also invites confusion with `System.Diagnostics.Process`, so it becomes `processName`. I'll check other files for the same kind of naming while I'm at it, and keep each change a pure rename.

No behaviour changes, so no new tests should be needed. The existing tests should still pass untouched. If there is a test over the tray menu, it should keep asserting the item texts and their order for a given localization. A test of `BuildStandaloneAppArguments` should still confirm the user-data-dir comes from the profile directory and that the window-size floor still applies. A clean build is the main check that nothing was missed.